In the project pickers, the "projects I manage" list shows every personal project instead of only those where I am project manager, and scrolling down does not load further pages of it. Search results also do not load further pages when scrolling. Both lists should respect the project-manager restriction and page properly, so users can find and pick projects beyond the first page.

In both places that load the project-manager list, the view model builds a BoolFilter on IsProjectManager. In the first one it then calls GetPersonalProjectList with null for the filters and never passes isNext. The filter is never applied, and every call probably asks for the first page again. The search branch likewise calls SearchProject with only _searchParameter, dropping isNext. The fix is to pass the filters list and isNext through, matching what the second loader already does, and to pass isNext to SearchProject. I also take the filter's field name from DataModels.ProjectListData rather than ProjectListItem. nameof yields the same string, but the filter belongs to the data the repository queries, not to the list item. The CyveTix.App.ViewModels.Interfaces using is unused here and can go.

These loaders sort by SortingOption.NameAscending. The repository's sort switch throws ArgumentOutOfRangeException for any option without its own case, so it needs a NameAscending case that orders by project description ascending. Tests should pin down three things: the project-manager loaders pass a non-null IsProjectManager filter with NameAscending, a paging call passes isNext true, and NameAscending no longer throws.